Several UI tests turn on debug mode (GlobalFunctions.DebugModeEn) while they run, for example when the About box's test-mode checkbox is ticked, or when a test sets it directly to reach debug-only behaviour. Each test currently has to remember the old value and put it back itself, wrapped around its real body. Any test that forgets leaks debug mode into later tests, and the bodies are indented deeper than they need to be. I want debug mode to be put back automatically after every UI test, so that test bodies contain only what they actually check.

This test, which types a command into the sensor window and then sends it over UDP in test mode, currently reads GlobalFunctions.DebugModeEn into a local, runs everything inside a try, and writes the value back in a finally. Inside that sits a TestMeter using block and the Ui.Run body, which sets DebugModeEn to true before connecting the sensor. The same pattern is repeated in the pyro continuous-send test, in both About tests and in the InTestMode helper. It is pure bookkeeping, and it fails silently: a new test that flips the flag without this wrapper leaves every later test running in debug mode. That can hide or cause failures depending on test order.

The flag is global state, and every one of these tests already runs its UI work through Ui.Run. The natural fix is for the shared harness to own the save and restore, probably inside Ui.Run or whatever it uses to set up and tear down a UI run. Then it happens once, on every path, including assertion failures. I prefer that to a base test class or a disposable guard that each test still has to opt into, because opting in is exactly what tests forget to do. I still need to check that the harness restores the value in a finally, so that a failing Assert inside the lambda cannot skip the restore. I also need to check whether InTestMode relies on Ui.Run for this or needs its own handling. It removes its local copy too, so it has to be covered by the shared path.

With that in place, this test keeps the same steps in the same order: set debug mode, connect, send "DN" by button and "VE" by Return, enable the UDP checkbox, send twice with a pump between, and check the reply and that Ui.Messages is empty. Only the wrapper goes, and the body moves out one level. The other test files get the same treatment. The About test that sets DebugModeEn to false at its start keeps doing so, because that sets its precondition and does not restore anything.

To pin this down, a harness-level test should run a Ui.Run body that sets DebugModeEn to the opposite of its starting value and confirm that the original value is back afterwards. It should also do the same with a body that throws. That covers the cases the removed finally blocks used to cover in each test. The existing tests themselves should keep passing in any order.